The language server scatters raw JSON-RPC and LSP error numbers through its message loop, cancellation check, initialization guard and rename handler: -32700, -32601, -32603, -32800, -32801, -32002 and -32803. Each reader has to recall or look up what each number means, and a typo would quietly send clients the wrong code. I want every error code the server returns to be referred to by its meaning, with each number defined once. What clients receive on the wire must not change at all.

Right now the server writes error codes inline. An unreadable message gets -32700. An unhandled request gets -32601. An unexpected exception gets -32603. The superseded-request check returns -32800 for a matching `$/cancelRequest` and -32801 when a `textDocument/didChange` touches the same uri. A request that arrives before `initialize` throws an `LspException` with -32002, and a failed rename throws with -32803. Some of these carry a comment saying what the number is, and some do not. The meaning lives in the reader's head, not in the code.

I plan to route every one of these through a single named set, `ErrorCodes`, with members `ParseError`, `MethodNotFound`, `InternalError`, `RequestCancelled`, `ContentModified`, `ServerNotInitialized` and `RequestFailed`. One named place matches how the spec names the codes. It also lets the next handler that needs an error reuse a name instead of copying a number. I still need to check whether such a set already exists in this file. If it does not, I add it here with constant integer fields. The codes appear both as tuple return values and as `LspException` arguments, so plain `int` constants fit both uses without any casts. An enum would force casts at every call site.

The values themselves must match exactly what is there today. `ParseError` is -32700, `MethodNotFound` is -32601, `InternalError` is -32603, `RequestCancelled` is -32800, `ContentModified` is -32801, `ServerNotInitialized` is -32002, and `RequestFailed` is -32803. Everything else stays as it is: the messages, the null id on parse errors, and the rule that `LspException` codes go back unlogged. The existing explanatory comments that cite the numbers can stay. They still describe the same values, and keeping them helps anyone matching against the spec.

Because behaviour must not change, a test should pin the wire output. It should send malformed JSON, an unknown method, a request before initialize, a throwing handler, a cancelled request, a request outdated by a didChange to the same document, and a rejected rename. Each should produce the same numeric `code` as before. A direct check of each named constant against its literal value would also catch a mistyped definition cheaply.